The dialler option field on the document form validates as if the panel were an L500, but that behaviour belongs to DEFENDER panels. For DEFENDER, out-of-range or partial values are checked while the user types, instead of waiting until the box is left. DEFENDER should get the leave-time validation.

Both handlers for txtOptDialler branch on fmainform.FamigliaCentrale. The typing-time handler does nothing for the L500 family, because that family is validated in the Leave handler. Every other family gets an IsNumeric check while typing. The Leave handler only acts for L500. There it converts the text to a Byte and accepts values from 3 to 15. So a DEFENDER panel falls into the Case Else branch and is validated on each keystroke, which can revert partial input. The fix is to make DEFENDER the family that defers to Leave, in both handlers together, so the two branches stay paired.

Other forms and classes are being moved to PanelFamily.DEFENDER in the same way, so this is one part of a wider family switch. L500 then goes through the per-keystroke path. Whether that is right for L500, or whether L500 is still referenced at all, needs a look.

A test should pin down two things for a DEFENDER panel. Typing a single digit such as "1" on the way to "12" is not reverted, and values outside 3 to 15 are handled only on Leave. It should also check that other families still validate while typing.